Nothing tests how product versions are read from the version definition file when some versions have been replaced, for example by a patch. A registered replacement should win over the file's value. A replacement for a product the file never lists should not appear. The public way in should fail clearly when no definition file can be found. I want a test that pins this down so a regression in version checks is caught.

The accessor already reads a definition file made of comma-separated `Category=version` pairs, and it takes a `ProductVersions` set of replaced versions. Its public constructor finds the file beside the entry assembly. Under a test host there is probably no entry assembly, so that path cannot reach a test file. The accessor also has a non-public constructor that takes a file path and the replacements. I want to test through that one without touching production code. I could make the constructor internal and expose it to the test project, but that changes the product for a test's sake. So I create the instance by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`, and I leave a comment saying why.

The test writes `Common=1.7.10,VP=6.7.0` to a temp file. It registers VP 6.8.0 and RS 4.5.0 as replacements. It then checks that `ValidateFile` passes and that Common comes straight from the file as 1.7.10. VP should come back as the replaced 6.8.0, not the file's 6.7.0. RS should come back null, because a replacement must not add a product the file lacks. The temp file is deleted in a `finally` block so a failed assertion leaves nothing behind. Last, outside that block, the public constructor with an empty `ProductVersions` should throw `ProductVersionsAccessException` on read. That pins down the failure when no definition file is found.